The save-laps page has two faults. It crashes when the lap data string has only four fields, because it always reads a "last lap" field. It also fails silently when saving fails, for example when a car name makes the file path invalid. The page should show an empty last lap, and a failed save should tell the user with an error alert.

The page builds its labels by splitting the incoming data on ';' and always reading partes[4] for the "Última Vuelta" label. A string like "5;1;1;7.250" has only four parts, so the page throws an index error. The loop over later laps starts at 5 and is bounded by partes.Length, so it already handles short input. I'll guard only the index-4 read with a length check and fall back to an empty string. Padding the array, or rejecting short strings, would also work, but the check is the smallest fix.

The save method's catch block is empty. When writing fails, for instance when a car name containing '/' produces an invalid path, the user gets no feedback. I'll add a DisplayAlert with "ERROR", "No se han podido guardar los datos." and "OK", the same alert the configuration save gets. Tests should check both the alert text after picking that car and the label text for four-field input.